The share-product forms no longer build: they import the web API container as if it were a namespace, and they compare against error-code names that the error enum does not define. They need to compile again, keeping their current behaviour. An expired session should still close the diamond window, and other failures should still show the server's message.

Today ShareShowDiamond imports RaldaRa.PrisaliaWebAPI with a plain using. That container is probably a type rather than a namespace, so its nested members (enumErrorCode, the *WebApi classes) do not come into scope that way. A `using static` import brings them in. The expired-session check also compares against enumErrorCode.NotLoginOrSessionTimeout, which the enum does not appear to have. Its login-timeout member is named 登陆超时, and one of the other forms and the new AddLeague dialog use that same member. I will write the base class as plain ShowProductPattern, resolved through the existing PriviTra.Common import. I'm not fully sure why the qualified form was chosen before, so the build needs to confirm it binds to the intended type.

The branching stays as it is. On 登陆超时, the window forwards the response to onResponse and closes. Any other failure leaves it open with the message. Sibling forms have the same problem with need_login and NetLimit, and with how Common and ShareWebApi resolve, so they need matching fixes. A test should pin that a timeout response calls onResponse and closes the window, and that another error code keeps it open.